The remote response wrapper appears to no longer match the reworked HTTP response base class, which now probably wants an initial status and an extra argument when reading a body. Callers also need a non-seekable memory stream over an existing byte buffer. Remote relaying must keep building and working.

Today the RemoteHttpResponse constructor relies on an implicit parameterless base constructor. It calls base.Read with only the retained response stream. The retain matters because reading must not close the stream before the held message is disposed, and that must stay true. The base class probably no longer offers those shapes, so I pass HttpStatusCode.OK explicitly and null for the new second parameter of Read. I still need to check two things. First, that Read replaces the status with the one parsed from the relayed stream, so OK is only a placeholder. Second, that null there means "use the default" rather than being rejected.

NonSeekableMemoryStream only overrides CanSeek. I give it a constructor that forwards a byte buffer to MemoryStream. Declaring that constructor removes the implicit parameterless one. Since the class is partial, I have to check the other parts and every existing `new NonSeekableMemoryStream()` call site. Tests should pin four things: a remote response keeps its stream readable until disposal, its status comes from the message, the buffer-backed stream reports CanSeek as false, and it yields exactly the buffer's bytes.